The pickup spawner script for the dolar pickups carries noisy, over-qualified C# that makes it harder to read than it should be. It has fully qualified `UnityEngine.Object.Instantiate` calls, redundant `base.` on `transform`, needless casts and parentheses, and a pointless local copy of the pool array. I want it tidied to plain, idiomatic Unity style, matching the cleanup being done in the road generator, with no change at all in gameplay behavior.

GenDolar pre-instantiates a pool of dolar pickups at z -300, behind the player, using `UnityEngine.Object.Instantiate(...) as GameObject` wrapped in parentheses and an explicit `(float)i` cast. In Update it keeps itself 60 units ahead of the target with `base.transform`. Whenever `nextDolarTime` passes, it rolls `Random.Range(0, 100) > 50` and repositions a free pickup. GetNewDolar assigns `dolarList` to a local `pool` before looping. None of this is wrong. It is just verbose. Inside a MonoBehaviour, `Instantiate` and `transform` resolve to the same inherited members, so the qualifiers add nothing. The int-to-float multiplication promotes implicitly, and the local alias gives no protection because it points at the same array.

I am doing a pure readability pass rather than anything structural, such as switching to the generic `Instantiate<GameObject>` or caching `transform`. That keeps the risk near zero and matches the same cleanup in GenNextRoad's `Instantiate` calls. The points to check are that `0.5f * i` still produces the same float heights, that `as GameObject` stays so the array assignment types are unchanged, and that iterating `dolarList` directly behaves identically. A play-mode check should confirm that the pool spawns at z -300, that pickups reappear 60 units ahead at height 0.5, and that recycling still happens only for pickups more than 10 units behind the target.